Adding an element to an elements task that was built from a task without any elements list, as the registry history search reads it, needs to work: the element should be stored and later found by its id. A regression test should hold this in place.

The registry history search works on an ElementsTask built from a bare Task, for example one of type WipeLocalHistory, that carries no elements collection. It first looks up "additionalRegistryKeys" with GetElement and, when nothing comes back, calls AddElement. If AddElement assumes an existing list, that path probably fails or drops the element. The only changed file is this test file, so ElementsTask itself presumably handles the missing list already, and what is missing is coverage for that path. A test is better than relying on callers to always seed an empty list, since callers cannot be trusted to do that.

The test should mirror the real sequence. Build an ElementsTask from a Task that has only a Type set. Assert that GetElement returns null for the id, which proves lookup is safe without a list. Then add a TaskElement with that id and assert that GetElement now finds it, which proves the first add creates the storage.